The payment screens need each card plan (cuotas and surcharge) to answer a few questions: is it valid for a given locality on a given date, what is the total and the per-instalment amount with or without its surcharge, and which promotion applies to it. Today the plan cannot say any of this, so the screens cannot list only valid plans, show amounts, or label a plan with its best promotion. The best promotion should be the highest-percentage one in force that matches the coupon's bank and merchant, with ties going to the plan's default. The plan's list label should also warn when it is not combinable.

Today the card plan class holds the plan's fields (plan name, cuota, recargo, locality, desde/hasta), its list of linked promotions through lst_tarjeta_promocion_plan, and some context values such as v_fecha_cupon, v_tarjeta_banco and v_tarjeta_comercio. It has no behaviour. Every screen that offers plans would have to repeat the validity rules, the surcharge arithmetic and the promotion choice on its own, and those copies would drift apart.

For validity I want the same rule the account formulas (tarjeta_cuenta) use: a locality of 0 means every locality, a hasta in 1900 or earlier means no end date, and a missing date means today. That logic is in the shared Vigente helper on tarjeta_cuenta, and it takes raw values rather than an instance. So the plan's v_valido just passes its own localidad_id, desde and hasta to it. I don't write a second copy. get_v_valido mirrors it the way tarjeta_cuenta does, probably so the screens can bind to a method with that name.

The amounts are simple. vImporteTotal adds recargo as a percentage only when the caller asks for interest. vImporteCuota divides that total by cuota, with Math.Max(cuota, 1) so a plan with zero cuotas gives the full amount instead of failing on division by zero. I leave the choice of interest to the caller as a flag. The promotion's SIN_INTERES additional value (vAdicSinInteres) is one reason to drop the surcharge, but the payment screen decides that, and folding it in here would hide it.

For the promotion choice I use the plan's promotion links and keep only promotions that really exist (id not 0) and are in force on the coupon date, using vVigente, which checks the date range and the weekday list. A promotion with no linked banks accepts any bank, and the same goes for merchants. Otherwise the coupon's bank or merchant id must be among the links. When no bank or merchant is set I use id 0, so only unrestricted promotions match. I order by v_porcentaje_total descending and then by predeterminada, so a tie goes to the default. The result is stored, not recomputed on every read, because the grid label reads it repeatedly. Callers must run CargarMejorPromocion after setting the coupon context. When nothing matches, FirstOrDefault stores Nothing and the getter replaces it with an empty promotion, so v_mejor_promocion.id is 0 and never null.

v_PromocionPredeterminada returns the promotion marked as default, or an empty one. v_plan_promocion appends " - " and the best promotion's name only when one exists. vPlanPromoCombinacion adds " (no combinable)" when npCombinable is false. v_localidad shows an empty string for locality 0 instead of loading a Localidad. The screens (FrmPago / FrmPagoTarjeta through ClsPago) still need to be wired to set the context, call CargarMejorPromocion and bind these labels. That needs checking there.

Tests should cover these cases. A hasta of 1900-01-01 never expires, a future desde is invalid, and locality 0 matches any locality. A zero-cuota plan returns the whole total. A promotion with no banks applies when no bank is set. A bank-restricted promotion is skipped for another bank. A promotion is rejected on a weekday outside dias. A tie in percentage picks the predeterminada. When no promotion applies, the label is just the plan name.